The diary details bottom sheet in the calibration aid no longer compiles against the updated UI framework and MVVM toolkit. The MVVM types now come from CommunityToolkit rather than Microsoft.Toolkit. The close overlay type has a different name. The icon font helper takes a different size argument. The text field view model has new constructor parameter names. The sheet should build again and look and behave as before: the close button shuts the sheet, and every read-only field still shows its icon, its label and, where there is one, its unit.

The sheet's view model, DairyDetailsBottomSheetViewModel, imports its ComponentModel attributes from Microsoft.Toolkit.Mvvm. It builds the close icon with Icons.CLOSE.ToIconFont(width: 24) and wires CloseCommand to an OverlayCommand with OverlayCloseType.Close. It also creates nine disabled TextFieldViewModel instances, plus two rebuilds of the application-rate field in the property-changed handler. Each of these uses the named arguments icon, showcaseIcon, label, unit and description. The framework and toolkit bump breaks all of these call sites, because named arguments bind by name and the old names no longer exist.

The toolkit move is a namespace rename to CommunityToolkit.Mvvm.ComponentModel. The class is partial, so its source-generated members should still come out the same, though that still needs a look at build time. The icon helper now calls its parameter size, and I keep the value at 24. For the close type, other files in this migration use CLOSE_AFTER both where they had Close and where they had OK, so that is the value to use here. I should confirm that CLOSE_AFTER really closes the sheet rather than only firing a callback. The import of SpreaderToolbox.ViewModels.Settings looks unused, and it may no longer resolve after the update, so I drop it. The compiler will tell me if something in the file still needed it.

The text field mapping is the part where I could get the meaning wrong. The old label held the field caption, such as AppResources.CalFaktor or the translated "ApplicationRate". The old unit held the suffix, such as UnitRotPerMinute or ApplicationRateUnit. In the new signature the caption goes into description and the suffix into trailingText. The icon becomes leadingIconSource. The old showcaseIcon was always null, and I pass trailingIconSource as null in its place. The old description was also always null, and since description now carries the caption, that null just goes away. I could also have mapped label to some title-like parameter, though the calibration result page in the same migration moved its own title into description. But that page used another parameter set, and here description is the slot for the caption.

The named arguments isPassword, keyboard and returnType stay as they are, and so do the object initializers setting IsEnabled = false. The sheet stays display-only.

The edge case I care about is the application-rate field. When the sheet is constructed, ApplicationRateIcon and ApplicationRateUnit are still null. The field is rebuilt when either property changes, and the existing comment says the Text carries over the current rate. Both rebuild branches need the same new mapping as the initial construction. If they differ, the label and unit would move around after a Diary is assigned. Null for leadingIconSource and trailingText has to be accepted at construction, just as null icon and unit were before. That is worth checking in the framework.

A test should do four things. It should construct the sheet view model and check that each field's caption and trailing unit match the resources, with RotSpeedViewModel showing UnitRotPerMinute. It should check that every field is disabled. It should raise changes to ApplicationRateUnit and ApplicationRateIcon, then check that the rebuilt field has the new unit and icon and still holds the rate text. Last, it should check that CloseCommand really closes the sheet.